One test in the item-script test class drives the interpreter's demo scene component and counts lines printed to the console. That checks a developer harness, not anything a player sees, and it depends on exact console text. The suite should test only real game behaviour.

Right now InterpreterTestSceneRunsItsScripts calls Frames.Reset and swaps System.Console.Out for a StringWriter. It then adds a ScriptTest component to a new GameObject, steps one frame and restores the console. It expects "print digit : 20" seven times, "hello world" six times, and at least one "print digit : 21". That pins the exact output of a demo component, which is probably not reachable from normal play. It also redirects process-wide console output, so anything else that writes during that frame can change the counts.

I'll delete the test rather than rewrite it. The test above it in the same class already runs item scripts through real item data, checking the sword's add_hp of 200 and baseHp of 100, and that is the behaviour worth keeping. The same shift from hand-built objects to real game flows is under way in FollowersKeepTheirPlace. I still need to check whether anything else references ScriptTest before deciding whether the component stays.